In the reversal wizard, after pressing Next, the product combo holds "BND" but the user probably can't see it in its read-only state, and the step 2 action dropdown cuts off its last row. Users should see the product clearly and be able to read every action.

After the wizard moves to step 2, the product combo's EditValue is "BND", but when the combo is locked its inner TextBox is likely hidden or blanked instead of showing that text read-only. The action combo's popup is probably sized from a fixed row height or item count, and it doesn't account for the ListView's top offset, borders or header. So its last item's rectangle runs past the popup's client area. I still need to check how the custom combo control lays out its popup and how it toggles edit mode. Then I can fix the sizing in the control itself and not just in this form.

The test should pin down the outcome. The single TextBox child of CmbProduct is Visible and ReadOnly and its Text is "BND". After ShowPopup on CmbStep2Action, the ListView's Top plus the Bottom of GetItemRect for its last item is no greater than PopupWindow.ClientSize.Height. The test should hide the popup afterwards so the rest of the wizard flow goes on unchanged.